The time-span repository item loses its negative-value flag and its sign-changed event handler when DevExpress copies it through Assign, which it does for grid columns and in-place editors. Cloned editors then mishandle the sign and never raise the sign-change notification. Copies should behave like the original.

Right now Assign in RepositoryItemTimeSpanEdit calls base.Assign, casts the source, and only sets ButtonsStyle to UltraFlat. The private _IsNegativeValue field and the eSignChanged event delegate are never copied. DevExpress builds in-place editors by cloning the repository item, so any editor created from a configured item starts with the default sign and no handler for sign changes. The fix is to copy _IsNegativeValue and eSignChanged from the source inside Assign, next to the existing style assignment. Copying the backing fields directly, instead of going through a property setter, probably avoids raising change notifications in the middle of Assign, but the setters still need a look to confirm that.

The IContainer constructor also calls container.Add and InitializeComponent without running the parameterless constructor. I chain it with : this() so that whatever setup the parameterless constructor does also runs when a designer builds the item. That setup still needs checking, so that InitializeComponent is not now run twice. A test should clone a configured item through Assign, check that the negative flag carries over, and check that changing the sign on the copy fires the original handler.